When a block takes a single hit that drops its health from 400×koeff or more straight to below 200×koeff, it shows the medium-damage sprite instead of the worst one. Such a block should look as damaged as its remaining health is.

Right now the else-branch tests the 400×koeff threshold before the 200×koeff one. A hit that crosses both fires the first check, which calls BlockState(type, 2) and sets lasthealth to curhealth. The second check then needs lasthealth >= 200×koeff, but lasthealth is already below that, so state 3 is never applied. Because lasthealth only moves when a threshold fires, later frames don't fix it either, and the block stays on sprite 2. I could rewrite this as an else-if chain or derive the state straight from curhealth, but simply testing the lower threshold first keeps the once-per-crossing design. After state 3 fires, lasthealth is below 400×koeff, so the 400 check stays false. A drop from 400×koeff or above to a value between the two thresholds still hits only the 400 branch, and a drop from between the thresholds to below 200×koeff still hits only the 200 branch.

I also want the comment to explain why the order matters. A test should check that one large hit from at least 400×koeff to below 200×koeff ends in state 3 with no swap on later frames. It should also cover hits that cross only one threshold.